When the shell starts, the navigation pane and its DotNetBar ButtonItem buttons do not work with CAB: no UI adapter exists for the pane site, and commands cannot be bound to the buttons. Content work items should also activate one at a time. The shell should set all of this up at startup.

Right now AfterShellCreated only calls base.AfterShellCreated(). The root work item therefore has just the default CAB services. The default adapter factory catalog cannot wrap the navigation pane when it is registered as a UI extension site. The command adapter map service has no mapping for DevComponents' ButtonItem, so attaching a command invoker to a pane button fails. The activation service CAB provides does not limit activation to a single content work item. I will register NavigationPaneUIAdapterFactory with IUIElementAdapterFactoryCatalog, map ButtonItem to ButtonItemCommandAdapter through ICommandAdapterMapService, and add CABUtilities.WorkItemActivationServiceEx as the IWorkItemActivationService.

This belongs right after base.AfterShellCreated(). The shell exists at that point, and the modules that register sites or commands probably have not loaded yet. I still need to check that adding IWorkItemActivationService does not clash with one the base already registers. If it does, I should remove the old service first. A test should check that a pane site can be registered, that a command invoked from a ButtonItem fires, and that activating a second work item deactivates the first.